After a bill is deleted successfully, the form still reports that nothing changed. Code that opened the form checks that report to decide whether to reload its bill list, so deleted bills linger there. A successful delete should count as a change, just as saves and status changes already do.

The public field BillChange is documented as being set after saves and status changes, and also when a delete fails. In the delete handler, the failure branch shows the error message and returns, but the success branch only shows "删除成功". It then resets and navigates to a neighbouring bill from txtHBillNo, without ever setting the flag. A caller that checks BillChange after the form closes therefore sees no change and probably keeps showing the deleted bill.

The fix is to set BillChange to true on the success path, before the message and the navigation. That way it holds no matter what navigation finds, even when no neighbour exists. I also update the doc comment to list deletes. The same gap probably exists in the sibling bill forms, so each of their delete handlers needs the same one-line addition. A test should delete a bill and assert that BillChange is true. It should also confirm that a cancelled delete leaves the flag untouched.